The Boolean-value check that maps a bound value to Checked or Unchecked is hard to read. Its null and type tests are written as negations, with the plain fallback first. I want it written more clearly, with exactly the same results, and kept consistent with the matching logic elsewhere.

Today, when the data type is Boolean, the code converts value to a bool. It then treats Checked as a comparison target only if Checked is non-null and its runtime type is exactly Boolean or string. Otherwise a true value means Checked. Unchecked works the same way, with a false value as the fallback. The logic is correct, but it takes a null test plus two GetType inequalities to say "is it a bool or a string", and the fallback is placed first. Rewriting it as a positive type test (Checked is Boolean || Checked is string) with the comparison first reads naturally. The null case is already covered, because a pattern test on null is false.

Behaviour must not change. Boolean and string are both sealed, so an "is" test matches exactly the same objects as the GetType comparisons. The same conditional exists in another file and probably needs the identical rewrite there. A test should cover Checked and Unchecked set to null, to bools, to "true"/"false" strings and to some other type such as an int, and check that each gives the same state as it does now.